When a history entry's acknowledgement for the current user is set after the acknowledged state has already been read, the entry keeps reporting its old state. Users then see a stale acknowledged/unacknowledged status. The acknowledged flag should always reflect the confirmation currently assigned.

The acknowledged getter lazily fills m_isAcknowledged the first time it is read. It does this by checking whether AcknowledgeEntryForCurrentUser is non-null, and the comment says the result is computed once. AcknowledgeEntryForCurrentUser's setter only writes ConfirmationCurrentUser on m_castHistoryEntry. So once the flag has been read, assigning or clearing a confirmation leaves the cached value wrong. That is the stale status.

I could drop the cache and compute the flag from the property every time. But the lazy field is probably there on purpose, and other code may depend on that pattern. So I'll keep the cache and reset m_isAcknowledged to null in the setter, which makes the next read recompute it. This also covers setting the confirmation back to null. I'll update the comment to say that assignment clears the cache. Writes made directly to the underlying entry outside this setter would still go unnoticed, so those still need a look.

A test should read the flag, assign a confirmation, and expect true. It should then set the confirmation to null and expect false.